The code that turns a package file name into the specification string for the new settings uses opaque local names (n1, i1, mp). Readers cannot tell that the value handed to SettingsCreator.init_Settings is a SID specification derived from the package name. Please make this block readable without changing its behaviour, so future maintainers can follow and safely modify it.

The block takes the file name of mypath without its extension and cuts off the trailing "artifacts" suffix. It then replaces the first underscore with a space and passes the result to SettingsCreator.init_Settings together with the config file path. Before that, init_Database and init_Coderfile each run against temp files in that path, and each step runs only if the previous message is empty. The comment already explains the format, so "ABC_X1artifacts.BFR" becomes "ABC X1". It also warns that the name must end in "artifacts" and contain an underscore, or Substring or the indexer throws. The names n1, i1 and mp hide all of this. I am renaming them to packageName, underscore and sidSpecification so that the final call reads as what it is.

I am deliberately not touching the logic. I am not adding a guard for a missing underscore or a wrong suffix, and I am not swapping the StringBuilder for a different replace call. That would change behaviour, and this is meant to be a pure rename. These names are locals, so nothing outside the block needs to change. A test should confirm that "ABC_X1artifacts" still yields "ABC X1", and that only the first underscore is replaced.